The command-line harness we use to drive the game without the editor is missing several things. Object paths that contain spaces can't be clicked or typed into. There is no way to press the device's back key, or to send a message to an object the way the editor's buttons do. The data verifiers from the editor can't be run. The tool scenes (AssetBundleTest, and EffectPreview for a given hero) can't be opened, because the harness always starts at the splash. The dump also seems to show nothing for label text and sprite names. Without these, much of the editor workflow can't be reproduced headless.

Right now `Run` splits each command on spaces into at most three parts. The second part is always treated as the object path and the third as the rest. So `click` on a path like "Panel/Start Button" looks up only "Panel/Start" and reports it as not found. For `type`, whatever follows the first space inside the path ends up as the text. `Main` always loads `SCENE_SPLASH` and ignores its arguments. The only commands are frames, click, type, dump and quit.

For parsing, I want a small word splitter instead of the fixed three-way split. It should treat a double-quoted run as one word and anything else as whitespace-separated words. Click is the common case with spaced paths, so I'll let it take the rest of its line after the command word, with surrounding quotes trimmed. That way an unquoted path with spaces still works there. `type` takes its path from the second word and its text as the remaining words joined with single spaces. That means runs of spaces in typed text collapse, which I accept for now. `Find` then takes a plain path string instead of the split array. The empty-path case keeps reporting "not found" with the path.

Edge cases for `type`: the joined text is built from the words after the second one. Building it is only reached when the UIInput exists, and that requires a found object and so at least two words. So a bare "type" can't produce a negative range. With exactly two words the text is empty, as before.

The new commands are thin. `key` parses a KeyCode name, defaulting to Escape since that is the device's back key, and presses it for one frame through `Input.PressKey`. `send` finds the object and calls `SendMessage` with the method name and an optional argument. The argument is passed as an int if it parses as one, otherwise as a string, and as null when absent. Those are the argument shapes the editor's buttons pass, as far as I can tell; that is worth confirming. `verify` first initialises the data sheets with `FirstInit.InitializeInOrder_DataSheet(true)`. It then runs the atlas, battle-start animation, character voice, gold dungeon, image-text viewer, item icon, skill buff icon and label localisation checks. Each result is printed as declaring type, method and passed or failed. I'm building the list by hand rather than discovering checks by reflection, so the order stays fixed and readable. The usage line has to list the new commands.

For tool scenes, an argument now replaces the splash. "AssetBundleTest" instantiates the `Art/UI/AssetBundleTestUI` prefab from Resources. "EffectPreview" loads the data sheets and builds a "CharacterAnimator" object with an `Animator` and a `CharacterAnimator` whose `HeroTemplateId` comes from the second argument, defaulting to 0. Any other name prints the choices to standard error and makes `Main` return 1 before any frame runs.

The dump issue is in the member lookup. It asks for a property by name, but the label text and sprite name are probably plain fields on those components, so it gets null. I'll switch it to look up a field. I still need to check that every member the dump asks for really is a field, or it will just go quiet the other way. Tests should pin down that a quoted path with spaces resolves for both click and type, and that send passes an int versus a string argument. They should also check that `key Escape` reaches back handling, that verify prints one line per check, that an unknown tool scene returns 1, and that dump shows a label's text.